The copy-to-device toolbar menu should still ignore its placeholder entry, the one that is not a real destination choice. The menu-item tag enumeration has probably renamed that value, so the handler must follow and stop on it again instead of starting a copy.

Today the copy-to-device handler reads CurrentSelection first. It returns at once when the sender's Parameter is a plain MainWindowToolbarMenuItem. Otherwise it casts the menu item's Tag to a nullable MainWindowToolbarCopyToDeviceMenuItemTag and bails out when that equals Cancel. My understanding is that the enumeration's placeholder member is probably now called Unknown, not Cancel, so this comparison has to name the new member. If it doesn't, the code either no longer compiles or stops on the wrong value. The surrounding comment mentions "the Cancel tag", so it needs the same wording change.

Nothing else in the flow changes. A null sender still goes on, a null item skips the check, and a Tag that is not this enum gives a null tag, which never equals Unknown. Other places that compare against the old Cancel member, or build menu items tagged with it, probably need the same look. A test should check three things: the Unknown-tagged item does nothing, a real destination tag and a null sender still go ahead, and a plain toolbar item still returns early.